Errors from external APIs, such as a refused OAuth2 password login, come back from the shared exception middleware as a generic 500 instead of their own status and error body. Every formattable exception should reply with the status and JSON body it carries, whatever error-info type it uses.

ExceptionMiddleware catches AbstractFormattableException<ErrorInfo>. Generic classes are not covariant, so that clause matches only exceptions whose type argument is exactly ErrorInfo. ExternalApiException probably uses a subclass of ErrorInfo that adds the upstream StatusCode, so it skips this clause and falls through to the catch-all, which replies 500 with the exception name. ConflictException works only because it happens to use plain ErrorInfo. The handler is already generic over T, but that cannot help when the catch filter narrows to a single T. Listing one catch per error-info type would break each time a new type appears.

So I will catch any Exception that implements IFormattable, using a when filter, and have the handler take the interface. I need to confirm that this resolves to the project's interface and not System.IFormattable. I also need to check that the interface exposes everything the handler reads, such as the status code and the body. The clause stays ahead of the ApiException and validation clauses, so those keep their own handling unless they implement the interface too. Tests should show that ConflictException gives 409 with its Message, and that ExternalApiException(502, 404, "gone") gives 502 with StatusCode 404 and its message. Validation, Refit ApiException and unknown exceptions should still get 400, the passed-on status, and 500 respectively.